The WCF-to-core mapping extensions in the WCFInterfaces namespace refer to core model types by the short prefix `Core.Model`. Inside this namespace, a namespace or type named `Core` that sits closer in scope can capture that name. When that happens, the mappings for `SsoConfiguration` and its sibling models bind to the wrong thing or fail to compile. These conversions should always target the BusinessCenter core model types, whatever else the project names `Core`. Their behaviour must stay the same: null returns null, and values are copied one to one.

In this class, `ToCoreModel` and `ToWcfModel` convert between `WCFInterfaces.SsoConfiguration` and `Core.Model.SsoConfiguration`. There are single-item and list overloads, plus a `MultipleResult` overload that copies TotalCount. Each conversion returns null for null input. The single-item mapping copies its members across without any checks. The core-side types are written as `Core.Model.X`. C# resolves that short name by walking outward from `Alrinor.Spider.BusinessCenter.WCFInterfaces`, so today it reaches `BusinessCenter.Core` only because nothing nearer is called `Core`. That is the weak point. Once something named `Core` is nearer in scope, every signature and object creation here resolves against it instead. Probably that is why these files now break or are about to.

I could add a using alias for the core model namespace, or write `global::Alrinor.Spider.BusinessCenter.Core.Model` everywhere. The alias adds a new name that readers have to learn. The global form is the most robust, but it is very long in generic signatures such as the `MultipleResult<...>` overload. I'll prefix with `BusinessCenter.`, which is enough to anchor the lookup at the business center level. I'll apply the same prefix in the sibling extension classes for `SsoTokensDto`, `SpiderProduct`, `SubscriptionCreateDto` and `SsoUserDetails`, so the pattern stays uniform. One caveat: `BusinessCenter` could itself be shadowed if something with that name were ever declared inside WCFInterfaces, so that is worth keeping in mind.

The change touches every place the core type is named: the return types, the `this` parameter types, the `new` expressions, and both the `Core.Model.MultipleResult<...>` type itself and its type argument. Unqualified `MultipleResult<WCFInterfaces.SsoConfiguration>` return types refer to the WCF-side type and stay as they are. Any remaining `Core.Model` mention in method bodies, such as list projections or nested conversions, needs the same treatment. The other mapping files should also be searched for leftover short references, because one missed spot will either fail to compile or pick the wrong type.

Nothing about runtime behaviour should change, and tests should pin that down. Null in must give null out for the single, list and `MultipleResult` overloads. A round trip of `SsoConfiguration` must preserve each member, including empty and null strings. List conversions must keep order and keep null elements null. The `MultipleResult` conversion must copy TotalCount as is. Beyond that, a clean compile of the project is the main check that every reference now resolves to the BusinessCenter core model.